The game scripts don't compile against the ApprenticeCore library in its current form. Marvin and Constants are classes now, not namespaces, so `using ApprenticeCore.Marvin;` and similar imports fail. The wall-check result type also has a different name now. The scripts need to build again so that the move and attack logic still works.

The MainGame partials and GameIntro import ApprenticeCore.Marvin and ApprenticeCore.Constants as if they were namespaces. In ApprenticeCore these are now static classes, so a plain using directive is rejected. Code like the attack logic calls detectWalls unqualified and expects a WallDetectionResult back. I could qualify every call as Marvin.detectWalls, but that would touch far more lines than needed. Switching each import to using static keeps the unqualified calls to detectWalls and the constants working. I'll make that switch in this file and in each other file that imports Marvin or Constants.

The value detectWalls returns is now called Feeler. So the two attack branches, the one that adds Attack.length to Move.locX and the one that subtracts it, must declare their result as Feeler. They keep reading result.hasHitWall and setting Anim.direction to -1 as before. I'm assuming Feeler still exposes hasHitWall with the same meaning, and that needs a look. Any other place that names WallDetectionResult probably needs the same rename. A test should hit a wall in each facing direction and check that the direction flips. It should also confirm that the static imports don't create ambiguity with other identifiers that have the same name.